The WinForms framework library our screens build on is now published under the CloudStreet namespace instead of RalnoRo. The BondedPickListItem editor's data binder still imports the old RalnoRo namespaces and uses fully qualified RalnoRo security types. It should reference the CloudStreet namespaces so the screen compiles against the renamed library and behaves as before.

In the BondedPickListItem.Editor DataBinder, the imports of the Helpers and Settings namespaces point at RalnoRo.WinForms. The product selector button's DependencyPermissionType is also set through fully qualified RalnoRo.WinForms.Security.PermissionType values: Normal when ProductTypeID is present, Disabled otherwise, which always applies to a new item. Once the library is renamed, none of these names resolve. The fix is the same rename other data binders are getting, such as SalesOrderLine_ShortQty.List and Stock_Add.Editor: swap RalnoRo for CloudStreet and change nothing else.

I could have added a Security import and dropped the qualification. I keep the fully qualified form instead, so the change stays a pure rename and matches how the sibling files write it. I am assuming the renamed library keeps the same member names, Normal and Disabled. That is probably true, but I should confirm the enum under CloudStreet.WinForms.Security. Any remaining RalnoRo references elsewhere in the project need a search.

A test only has to pin down that the project builds. After that, the selector button should still be disabled for a new item and enabled once a product type is set.